When asked for the triangle corner nearest to a target point, the code returns the corner farthest from it. Anything that snaps to or starts from a mesh vertex begins at the wrong one. It should return the closest corner instead.

The method computes squared distances m0, m1, m2 from `to` to p0, p1, p2. It then reduces them pairwise through GetMax, comparing 0 with 1, then 1 with 2, then the two winners, and returns the winning point. Since GetMax keeps the larger value, the result is the farthest vertex. I am flipping the comparison to `a < b` and renaming the helper to GetMin, so the name matches what it returns. The pairwise structure stays as it is. Comparing squared magnitudes is still fine because ordering is preserved without a square root.

On ties, the helper still falls through to the second argument. That matches the old tie behaviour, so which of two equidistant corners wins stays the same. GetMax's callers probably need a check, since the rename breaks any other use. A test should place a point right beside one known corner and assert that corner comes back. It should also use a case where the farthest corner differs from the nearest.